The generated controller code for tendering support is full of redundant casts. The perspective box links cast `item.Value` to `string` when it is already a string, and similar no-op casts appear across the other generated controllers. They add noise, hide the real types, and probably trigger "redundant cast" analyzer warnings. We want the same code without the unneeded casts and with no change in behavior.

In the two perspective box link blocks, for `_lnkLastModifiedAnnouncementsPerspectiveBoxLink` and `_lnkAllAnnouncementsPerspectiveBoxLink`, the loop walks `tokensValues.Values` as `IValueWrapper<string>`. It builds an anonymous object whose `TokenValue` is `item.HasValue ? (string)item.Value : string.Empty`. Since `item.Value` is typed `string` through the generic wrapper, the cast does nothing. Dropping it leaves the conditional's type as `string`, so the anonymous type and the JSON that `JsonHelper.SerializeToHtmlAttribute` writes to `data-sentencevalues` stay the same.

I only drop casts where the source type already matches the target or converts to it implicitly. Removing casts that actually convert would change meaning. The same cleanup goes through the sibling generated files: perspective enum casts on `_currentPerspective.Value`, the `Nullable<Int32>` cast in the `ContinueAnnouncementTypeForm` setter, the `SearchCriteria.Value` downcasts before `OrderParam`, and the `IMVCViewArgumentValue` upcasts on `StringValueWrapper`. Each of those relies on the declared types already lining up, which the compiler checks. The important test is that the project still builds. After that, a test should confirm the serialized `data-sentencevalues` output is unchanged, including empty strings when a token has no value.